In AssetLoader, two local names mislead readers. The loop variable in AddBundle is called `unique` even though it walks bundles already held. The ForceReadDelegate parameter is called `obj`, which says little. Rename both so the code states its intent, with no change in behaviour.

AddBundle walks the private assetBundles list. If any bundle there has the same name as the incoming one, it returns early. Otherwise it appends the new bundle. The loop variable is named `unique`, which suggests the element is known to be distinct. In fact it is just an entry already in the list being compared against. `existing` describes that role exactly. The ForceReadDelegate signature takes a UnityEngine.Object called `obj` and a string called `assetpath`. Calling the object `asset` lines it up with `assetpath` and with what the delegates in mObjectTypesToConsider probably receive.

This is purely a rename. The name comparison, the early return and the Add call stay as they are. A delegate's parameter names do not bind the lambdas or methods assigned to it, so the entries in the dictionary need no edits. I should still check that nothing calls the delegate with a named argument `obj:`. No new test is needed beyond the existing behaviour: adding a bundle whose name is already present leaves the list unchanged.